Sending a request currently changes the HttpClient it gets from the API options: it sets the base address and the bearer token on the client. A client refuses a new base address once it has sent a request, and changing its default headers affects everyone else using it. So the options have to hand out a new client on every call. I want the base address and token applied to each request instead. The current values should still be picked up on every send, and any suitable client should work, including a shared or long-lived one.

Right now GetHttpClient takes the client from _apiOptions.GetHttpClient() and changes it on every send. It sets client.BaseAddress from GetApiURL() and DefaultRequestHeaders.Authorization to a Bearer value built from GetToken(). It also raises an unchanged default timeout. HttpClient rejects a BaseAddress change after its first request, which is why the options implementation builds a new client over the one handler on each call. Any IApiOptions that returns a shared client breaks on the second send, and concurrent senders race on the default headers.

I will move these per-request values onto the HttpRequestMessage itself. When I build apiRequest, I read GetApiURL(). If it is null, the resource stays as given. Otherwise I combine the two with new Uri(baseAddress, resource). That keeps the relative-resolution behaviour, including how a trailing slash on the base matters, and an absolute resource still wins. I add the Bearer token after the caller's headers have gone through AddHeader, and only when no Authorization is already set, so a caller-supplied one is kept. GetHttpClient then only fetches the client and adjusts the timeout. That timeout is still a client-wide setting, and I'll update the doc comment to say so. The comments in ApiOptions and at the send site need rewording too.

Tests should check that a token or base address change between two sends shows up on the second request, and that reusing the same client instance does not throw. They should also cover that a null base address leaves the resource untouched and that a caller's Authorization header is not overwritten.